The TellMeCore data layer still references the old NASA.CONSOFT and NASA.PROCNASA namespaces. The shared libraries now ship under LORVAVEX.MINETRA (with the eBook casing) and LORVAVEX.EVRERA. Until every DAL points at the new namespaces, the project does not build against the current libraries, and connection strings and book table names cannot be resolved.

Right now this DAL imports the common and eBOOK data-layer namespaces from NASA.CONSOFT.CoreFoundation and the DataAccess namespace from NASA.PROCNASA. Its constructor reads the system connection string through the fully qualified NASA.PROCNASA.GLOBAL.CONFIG. When that value is non-empty, the constructor stores it, creates a CLS_MAESTRA with it and looks up the table names. When it is empty, the table names stay null and the read methods throw. The libraries now live under LORVAVEX.MINETRA.CoreFoundation, where the segment is spelled eBook rather than eBOOK, and under LORVAVEX.EVRERA. Because namespaces are case-sensitive, the old names will not resolve.

I will do a straight rename: the usings plus the two fully qualified CONFIG references. The constructor's logic stays untouched, including the empty-connection-string path. I am keeping the fully qualified GLOBAL.CONFIG form here instead of a using static import, so the change stays minimal. The same rename is needed in the sibling DALs, including the ones that partly use LORVAVEX.PROCNASA or a bare PROCNASA prefix. After that I still need to check for any NASA references left anywhere. A build is the main check. A quick test should confirm that the constructor still picks up CONFIG.SystemConnectionString and resolves the table names.